The shared test book fixtures now include a new 300-series group of books. The word-timing edit test still asserts against book 600 in the store, so it no longer checks the book whose metadata it just edited. It should verify the saved Start value on the correct book.

The test types 1.2 into @tbx_start and taps @btn1. It first checks that the current book's metadata file contains "Start":1.2. Then, under Store.Lock, it spins for up to 5000 ms waiting for Store.Books[600].Pages[0].Words[2].Start to equal 1.2. With the fixture set reorganised around ids 301–304, the book this test opens is probably 302 rather than 600. If so, the spin either waits on a book that is never touched or indexes an id that no longer exists, and the test fails after the timeout or throws.

I'll only retarget the store lookup to 302 and keep the page and word indices, the value and the timeout as they are. Deriving the id from BaseViewModel.CurrentBookVM would be less brittle, but that is a larger change. The other test file has already had its counts and percentages updated, to four level-1 books and 33 percent read, so its assertions probably already match the new fixtures. I still need to confirm that book 302 has at least three words on its first page.